In the row-validation loop of DTRowJsonDataContainerV1, the single-letter variable `v` does not say what it holds, which makes the column check and its error message harder to read. It should have a descriptive name while behaviour stays exactly the same.

The loop iterates `RowValuesDic.Keys` and checks each key against `colPositionDic`, which maps non-key column names to positions. If a key has no matching column, it throws an InvalidOperationException that names the column and the row's `Value`. The loop variable is called `v`, but it holds a column name, not a value. That is easy to misread here, because `Value` and `RowValues` sit right next to it. Renaming it to `colName` makes the check and the message explain themselves. This goes with similar clean-ups elsewhere, such as the `k`/`v` tuple in LeftJoin and `newParameter` in ColumnMergeResponse.

This is a local rename only. The dictionary lookup, the exception type and the message text all stay the same. The interpolated string just refers to the new name. Nothing outside the loop uses `v`, so no other code in this method needs touching. Existing tests that assert on the missing-column message should still pass without changes. A test that feeds a row with an unknown column name would confirm that the message still reads the same.